The concurrent-lock file writer in the log4net configuration uses misspelled or cryptic local names: the file stream is called fsVar, the per-open write counter is batchLenght, and the snapshot of the queue size in the give-up path is queuCount. Anyone reading or reviewing this retry- and batch-heavy code trips over these names and has to work out what they mean. I want these locals given clear, correctly spelled names in both the background writer loop and the final flush path. The logging behaviour must stay exactly as it is.

The writer task opens the log file with a FileStream in append mode, using _typeAccesAuFichier and _optionDePartageDuFichier. It then peeks entries from _syncQueue while a counter stays at or below MAX_DEQUEUE_BATCHSIZE. For each entry it writes the buffer, dequeues the entry, flushes, and increments the counter. A null entry stops the task. If the header has not been written yet, it checks whether the stream already has content before deciding how to handle the encoding bytes and the header. When retries run out, it records the queue count and dequeues up to that many entries, noting whether a null was among them. A separate final flush path opens the file the same way and drains the queue with a peek, write, flush, dequeue loop.

Nothing is wrong with the logic. The problem is readability. fsVar says nothing useful, and batchLenght and queuCount are typos. This part of the code is already hard to follow, with two retry counters, bounded batches and a count-limited purge, so misleading names make review harder. I will rename them to fileStream, batchLength and queueCount.

I am keeping the scope to these locals. The surrounding French names, such as _cheminDuFichierDeLog, vEntreeDuCache and _headerDejaEcrit, are fields or an out variable shared with other parts of the class. Renaming them would touch far more code and risk conflicting with other work, so a pure local rename is the low-risk choice. I will not change the loop conditions either. The batch bound stays inclusive (<=), which the existing comment already describes as about 100001 entries. The purge loop still breaks when dequeueCount equals the snapshot count, so entries added during the purge survive.

Each renamed identifier has to be updated at every use, or the code will not compile or will bind to the wrong variable. For fileStream that means the Length check, Write and Flush in the writer loop, and Write and Flush in the final flush path. For batchLength it means the declaration, the while condition and the increment. For queueCount it means the declaration and the break comparison. All of these are locals inside using blocks or loops, so nothing outside the method depends on them. The same cleanup pass also fixes a stale comment in the appender setup, which named Critical as the filter ceiling while LevelMax is set to Level.Emergency.

Since this is a rename, a test should confirm that behaviour is unchanged. Queued entries should be appended in order and the file flushed after each write. A null entry should still stop the writer. The header and encoding handling should still depend on whether the file is empty. The give-up purge should still remove only as many entries as were queued when it started. A successful build plus the existing logger tests should be enough, without adding new ones.